When the direct form page opens while the device is offline, or when its form fails to load, the app crashes instead of telling the user what happened. The page should show the missing-connection message and offer only Close, or Save where that applies, without throwing. Otherwise users lose their place and unhandled exceptions pile up.

Right now the page sets Title from ViewModel.CurrentDirectForm.f_des and then checks ViewModel.Controls.Any(). Both fail when the view model's Init returns early. In the offline path, Init shows the info message and returns before Controls is built. Controls is probably still null then, so Any() throws. If the form itself never loaded, CurrentDirectForm is null, and both the title line and the Save condition dereference it. I could wrap the page in try/catch or pass an error flag back from Init. It is simpler to make the empty state valid. Controls starts as an empty list in both view models. Init also returns early when CurrentDirectForm is null. The page then reads the form through null-conditional access.

With no controls, the existing branch disables Previous and hides Next. When the form is null, `Editable == true` is false, so only Close shows. I need to make sure that short-circuit holds: the `?.Data == null` side is true, so the result depends on the Editable check alone. A test should go offline, open a direct form, a regular form and the studies page, and check that each shows InternetConnectionMissing with no unhandled exceptions.